When a test script presses a finger with "touch" and then moves that same finger with another "touch" before any frame has run, the game never sees the touch begin. It only sees a move, so input code that waits for a began phase ignores the whole gesture. A new press should always reach the game as began on the next frame, however many position updates come before it. Separately, the object listing in the dump command shows only position and heading. For objects that have a wheel collider, it should also show motor torque, brake torque and steer angle, so driving scripts can be checked from the output.

Right now the "touch" command builds a fresh Touch each time. If the finger is not held, or its stored phase is Ended, the phase is Began. Otherwise the phase stays the same when the position is unchanged and becomes Moved when it differs. The trouble is a finger whose stored phase is still Began because no frame has run since the press. A second "touch" at a new position turns it into Moved, and the Began the game should get is overwritten before Engine.Frame ever reads it. The fix is to treat Began as sticky until a frame passes: if the previous phase is Began, or the position has not changed, keep the previous phase, and only otherwise report Moved. The latest position is still stored either way, so the game gets a Began at the final spot, which is the sensible reading of several updates coming before one frame.

While I'm in here I want to stop rebuilding Touch values from three fields. "release" and the end-of-frame reset both create a new Touch with only fingerId, position and phase, which quietly throws away any other state the struct holds. Copying the struct and changing only its phase keeps everything else, and the code gets shorter too. In the per-frame pass I can walk Engine.Touches, which was just filled from fingers. It is the same snapshot the frame consumed, so fingers that ended get removed and the rest are set to Stationary. "release" on a finger that was never touched still fails on the dictionary lookup, the same as before. I'm not changing that.

For the dump, I'll look up a WheelCollider on each object and, when there is one, add motor torque, brake torque and a rounded steer angle to the line. Objects without one print exactly as they do today, so existing expected output for non-wheel objects stays valid. Any expected output for wheel objects needs updating.

Tests should pin down a few cases. A touch followed by a touch at a different position, then one frame, must give Began at the second position. The frame after that gives Stationary, and a later move gives Moved. A release followed by a frame removes the finger, and a touch after that starts as Began again.